When the SQL Server transformer builds a user or a role from the models its readers produce, the new object carries no permissions. It does not get the database-level grants, such as CREATE TABLE, and it does not get grants on schemas, tables or columns. Anything that builds principals this way, including comparison and scripting, sees every user and role with empty privilege lists, even though the database model holds their permissions. Each user and role should come out holding the permissions its database grants it, read the same way the Security Manager reads them.

Right now the transformer builds the object by kind. The database, schemas, users and roles become security objects, and anything else becomes a SqlSchemaObject. Then it sets IsSystem. FindDatabase climbs the parent references until it reaches one whose ObjectType is Database, and it returns only that reference's Name. The name is enough to build connections, but it throws away the database model. That model is where the permission models sit as members. So a principal can never see its grants, and its SystemPrivileges and ObjectPrivileges stay empty.

I'll make FindDatabase return the IDbObjectReference itself and have callers read Name from it, so the existing database string stays the same. After the object is built, if it is a DbPrincipal and the reference resolves to an Object, I'll collect the database's members of type Permission. I'll keep the SqlPermissionModel instances whose Grantee reference points at this exact model. I considered matching on the grantee name, but that would be fragile across users and roles with the same name. Comparing the resolved Object is stricter.

Next I split the grants the same way the Security Manager reads them. A permission with no Target, or with a Database target, becomes a system privilege, built as a SqlPrivilege with no object name or owner. Its state goes through SqlCatalogReader.GetPrivilegeState. I skip CONNECT, case-insensitively, because creating a user already implies it, and keeping it would show a spurious difference. Everything else goes to SqlSecurityUtils.FillPrivilegesByModel into ObjectPrivileges. I'm reusing that helper so the owner and name come out exactly as the catalogue path builds them. The helper also needs updating: a column-level grant has to carry its column, and a grant on a schema has to be marked with ObjectType "Schema". Without that, a schema grant would look like a grant on an object named after the schema.

Edge cases. If the principal has no database ancestor, or the reference doesn't resolve, the principal is left with no permissions instead of failing. If a model isn't a SqlPermissionModel, OfType filters it out. If a permission has no Grantee, it is skipped. I only call AddPermissions when the object is a DbPrincipal. I still need to check that SqlUser and SqlRole derive from it and that their privilege collections are initialised when the object is constructed.

Tests should cover these. A user granted CREATE TABLE and CONNECT at database level ends up with CREATE TABLE only in SystemPrivileges. A SELECT on a table inside a schema becomes an object privilege with that schema as owner. A column grant keeps its column. A schema grant carries ObjectType "Schema". A DENY maps to the denied state. Grants to a different principal never leak across. A role gets its grants the same way a user does.